The EVA analysis overstates planned value when an activity finishes before its baseline finish. That inflates PV and hides real schedule performance. Once the whole budget is spent with work still remaining, TCPI also shows 0, which reads as easy. TCPI should make clear that the target cannot be reached.

Right now the planned-value calculation in EvaEngine returns the full BAC for any activity where act.IsComplete is true, even if the data date falls before its planned finish. So a task finished early counts as fully planned, and SPI sits at 1 when it should be above it. I'll limit that shortcut to completed activities whose planned finish is on or before the data date. Completed activities with a later planned finish then go through the normal time-phased path. Take a 1000-cost task baselined over ten days, with the data date on day five. Its PV should be 500 and its SPI 2.0.

For TCPI, the code already yields PositiveInfinity when no budget remains, but then collapses both NaN and infinity to 0. I'll zero only NaN and keep infinity, because no achievable CPI meets it. The narrative should then say "very difficult". The Excel generator writes the value as a number, and infinity probably can't be stored as one, so it needs to write the text form. A report test should check that the TCPI row's status reads "Challenging".